Scripts that play or stop legacy animations, such as the death animation "muerto" in refMuerteA3L4, call GetComponent<Animation>(). That short name probably no longer resolves reliably to Unity's legacy Animation component. Every such call must reach the real Unity component so the project compiles and the animations still play.

In refMuerteA3L4, objetoAnimado and arriba fetch their animation component with the unqualified generic GetComponent<Animation>() and call Play("muerto"). The bare name only works while Animation resolves to UnityEngine.Animation. If some other type or namespace called Animation is visible in the project, the call becomes ambiguous or binds to the wrong type. That is probably why the component lookup fails. Renaming the other symbol would also fix it, but that would reach into code I'd rather not disturb.

Fully qualifying the type at each call site is the narrowest fix, and it does not change behaviour. A file-level using alias is an option too, but explicit qualification reads the same in every file. The same pattern exists in refMuerteA3, DialogueScene, Kappa, KappaLevel8 and DialogosGalreroSec11, so I will change them together. I still need to search the project for any remaining GetComponent<Animation> calls. A clean compile, plus checking that "muerto" still plays on death, pins this down.